The audits screen repeats the same boilerplate in several places. Its left-hand button bar is laid out by hand, the same way the equipment screen does it. Each long-running action (importing audits, saving to Excel) hooks its own work and completion handlers onto the shared background worker and then unhooks them from inside the completion handler. This is easy to get wrong and hard to read. The Excel export also parses the ticket range twice to satisfy the compiler. I want one shared way to build the button bar and one way to run work in the background, with visible behaviour unchanged.

Today the FrmAuditorias constructor builds a TableLayoutPanel by hand. It sizes it at 4 * 44 pixels, loops over BtnImportar, BtnAExcel, BtnCsv and BtnImprimir to set dock, flat style and alignment, gives each a 44-pixel absolute row, and adds the panel to pnlBarraIzquierda. FrmEquipos does exactly the same with six buttons and 6 * 44. Both forms get pnlBarraIzquierda from their common base, so that base is the natural place for a protected helper. It takes the buttons as params and computes the height from their count. Each form then becomes one call followed by its image assignments. The order of buttons and of adding the panel to the bar stays as it is now.

The background work matters more. Both the import and the Excel export declare a DoWorkEventHandler and a RunWorkerCompletedEventHandler initialised to null, assign lambdas, subscribe both, and call RunWorkerAsync. The completion lambda then unsubscribes both and hides pgbProceso. This self-unhooking pattern works, but it is duplicated, and it relies on the completion handler always running to clean up.

I want to subscribe DoWork and RunWorkerCompleted once in the constructor, next to the existing ProgressChanged handler. DoWork receives a Func<bool> as the argument to RunWorkerAsync and stores its result. RunWorkerCompleted hides the progress bar and calls a stored Action<bool> with "no error and result true". A small private method stores the callback, shows the progress bar and starts the worker with the function. I prefer passing the work as the worker's argument to keeping it in a field, because the worker already carries that argument to the background thread. The callback does have to live in a field, because the completion event has no user state of its own.

The condition must keep its order: check e.Error before reading e.Result. Reading Result on a faulted run throws, and the current code already relies on short-circuiting there. The import callback still re-enables cmbEquipoSeleccionado and cmbVentanas whether or not it succeeded, shows error_importar_auditorias on failure, and calls RangoInicial. The export callback still chooses between error_excel and the "open file?" prompt. One thing to check is what happens if an action starts while the worker is busy. RunWorkerAsync throws in that case, and storing the callback first would overwrite the pending one. Whether the UI can actually reach that state needs a look.

The Excel handler has an oddity. `rdbTickets.Checked && int.TryParse(...) & int.TryParse(...)` parses nothing when the radio is unchecked. As a result, desde and hasta are not definitely assigned, which is why two extra TryParse calls follow it. If I put both non-short-circuiting parses first and the radio check last, the parses always run and the variables are assigned. porTickets keeps the same truth value, and the redundant lines go away.

For testing, each button bar should have the same button order and height as before: four rows on the audits screen, six on the equipment screen. A successful import should hide the progress bar, re-enable the combos and call RangoInicial without an error. A failing or throwing import should show the import error. An export by tickets and one by dates should pass 0 and 1 respectively. A second export after the first should run exactly once, which confirms that handlers no longer pile up.